Re-seeking or restarting a show while one is already playing misbehaves. The old file-reader thread keeps running alongside the new one, so both feed the same buffer and events can duplicate or interleave. Separately, if sending an event throws, playback gets stuck retrying that same event on every call. Restarting should cleanly replace the previous reader, and one failing event should be skipped so the rest of the show still plays.

Right now PlayInit clears the buffer outside any lock, sets isPlaying, and starts a fresh FileReader_Thread without keeping a reference to it. Any reader already running from an earlier PlayInit is never stopped, so two readers can end up pushing into the same buffer. I want to hold the reader in a field. If it is still alive, I clear isPlaying so its loop exits, probably because it checks that flag, and then Join it. After that I clear the buffer under lock(buffer), since the reader locks buffer too, and only then start the new thread and record it. Joining is simpler than an extra cancellation token because isPlaying already serves as the stop signal. I need to check that the reader's loop really watches isPlaying, or the Join could hang.

In the playback method, an exception escaping the send loop lands in an empty catch. nextData is left in place, so the next call tries the same event again, and a bad event blocks everything after it. Setting nextData to null in the catch drops that event, and I'll update the comment to match. Tests should cover calling PlayInit twice with no duplicated events and a throwing event followed by later events that still get sent.